Stopping, disposing or restarting a Hik real-play session can hang indefinitely when a data callback arrives at the same moment. The session should always shut down or restart reliably, even under live video data, without letting late callbacks from an old handle refresh the current stream's data clock.

The data callback in HikRealPlaySession currently does a blocking lock on _sync before checking that the callback's handle is still current and stamping _hasDataSinceStart and _lastDataUtcTicks. Stop, Dispose and Start hold that same _sync while calling NET_DVR_StopRealPlay, and that call waits for any in-flight callback to return. So a callback that blocks on _sync waits on a thread that is itself waiting on the callback, and the two deadlock.

I could release _sync before calling StopRealPlay, but then the stale-handle check would race with handle replacement. Simpler is to have the callback try the lock with Monitor.TryEnter and return at once if it is held, releasing it in a finally. Dropping one chunk of data is harmless, since the next callback stamps the clock again. The handle check stays under the lock, so late data from a stopped handle is still ignored. A test should stop or restart a session while callbacks are firing and check that it finishes.